In the trophy drop top-up, a local named `level` does not hold the creature's level. It holds the doubling factor, 2^(level − 1), with a floor of 1. It is then passed as if it were a level, both when scaling the vanilla chance and when computing the drop amount. Readers can easily mistake it for the raw level and misjudge the scaling. The name should say what the value is, with no change in behaviour.

The patch computes a factor from `creature.GetLevel()` as `Mathf.Max(1, (int)Mathf.Pow(2f, level - 1))`. That gives 1, 2 or 4 for levels 1 to 3, and 1 when there is no creature. It stores the result in a variable called `level`. That variable multiplies `entry.m_chance` when `m_levelMultiplier` is set, and it is also passed to `Amount(entry, level)`. A reader who sees `m_chance * level` would assume linear scaling by the level, which is wrong. The same reader might also take the second parameter of `Amount` to be the raw level and put level-based logic there. I want the name to carry the meaning, so I'm renaming it `levelFactor`.

The fix is a rename only. I'm not reworking the comment or pulling the computation into a helper, because the comment above already explains the 2^(level − 1) mapping. The `Max` guard, the null-creature fallback and the two call sites all stay the same. I should probably check whether the parameter name in `Amount` says "level" too and match it if so. Existing tests should pass unchanged. A test that pins down that a level-3 creature scales the chance by 4, not 3, would be worth having.